Tapping to strike with a weapon that uses the incast strike animation manager throws today, because PlayTapAnimation and ResetAnimation are unimplemented. A tap should play the strike animation at the tapped point and fire the weapon only once that animation finishes. Resetting mid-strike should cancel the pending shot so that no stray shot fires later.

Right now both PlayTapAnimation and ResetAnimation throw NotImplementedException, so any tap strike crashes. The manager needs a serialized reference to the Animation that shows the strike, plus some way to hold the onStrike callback until the clip has run. I will store the callback in a field, move the animation's transform to the target, and start Play. Then each Update checks whether a callback is pending and the animation is no longer playing, and if so fires it once. I clear the field before invoking the callback, so a callback that starts a new tap does not get its own pending shot wiped. Polling isPlaying keeps this simple and avoids animation events or coroutines tied to clip timing. ResetAnimation drops the pending callback and stops the animation.

The test should build a weapon with a strike child whose clip is 0.5 long. After a tap it runs the host for 0.3 and checks that there are no shots yet and that the strike sits at the target. After further time it checks that exactly one shot has fired. It then taps again and resets at once, and checks that the count stays at one after a longer run.